The zombie finale sometimes fails when it dresses the two player-to-zombie transition characters, because the random premade outfit it picks can be one past the last valid premade. Every pick should land on a real premade so the finale plays reliably.

In the finale cutscene, FinaleZombieCutScene dresses playerToZombieOutfit[0] and [1] with DressUpPremadeCharacter(UnityEngine.Random.Range(0, 15), false). The integer Random.Range excludes its upper bound, so the index can be 0 through 14. The premade table inside DressUpPremadeCharacter probably only covers 0 through 13. An index of 14 then reads past its end, which would explain why the failure is random: with two picks it happens roughly two runs in fifteen.

The fix is to lower the exclusive bound to 14 at both calls. I could clamp or guard inside DressUpPremadeCharacter instead, but other callers should still fail loudly if they pass an invalid index. I still need to check the actual premade count and any other callers that use 15. A test should build the finale scene with filled fields and run the dressing often enough to reach every index, checking that no exception is thrown.